Two problems in the launcher window. Pressing on one of its text labels and dragging does not move the window the way dragging the form itself does. And the server status panel misbehaves: a reply with no "online" value is probably reported as a failed check, and after a failed check the game state and player count from the last good check stay on screen, so they look current. The window should drag from labels too, and a failed check should not leave stale status showing.

Each label's MouseDown already records `drag` in form coordinates by adding `l.Left` and `l.Top`, the same space the form's MouseMove uses. But the label captures the mouse once pressed, so later moves go to the label and the form's handler never sees them. I forward the label's MouseMove to `OnMouseMove` with the same offset. That keeps a single copy of the drag logic instead of a second handler per label. I still need to check how the form clears `drag` on release while the label holds capture.

For the status panel, `j["online"] != null` is meant to blank the count when the value is missing or null. If `j` is a dictionary, though, the indexer probably throws on a missing key, so the whole refresh falls into the catch and shows the login failure text. `TryGetValue` plus a null check covers both cases. The catch currently updates only `statusLogin`. It should also put `statusGame` back to a neutral "Game: …" in `Mute` and clear `statusOnline`. Tests should cover three cases: a reply without "online", one with a null "online", and a failed refresh following a good one.